In the layout code that builds the manhole form, the array holding the left edges of the four shared columns is named `wlazx`. That name suggests it belongs only to the "Rodzaj włazu" (manhole type) section. In fact the same four positions line up the columns of the card section and the "Dane studni" section too. Please give the array a name that says it holds column X positions, and use it everywhere the old name appears. The screen layout must stay exactly the same. This is a readability cleanup so later edits to the form are less confusing.

The method that lays out the form starts by declaring an int array, `wlazx`, holding 24, 245, 466 and 687. The comment above it already explains what these are: the left edges of the four 209-pixel columns, 221 pixels apart, shared by the card and manhole sections. Every label, DInput, DRadio, Pobierz, Wskaz and Wspolrzedna call in those sections then indexes into this array. Some use the base value, like `wlazx[0]`. Others add an offset for a paired control, like `wlazx[0] + 183` for the small button beside a 179-wide box, or `wlazx[2] + 105` for the second radio button.

The problem is the name. "wlaz" means manhole cover, so `wlazx` reads as "X coordinates of the cover section". Yet the array is used for the well number, year, map sheet, KERG ID, sewer type, address and contractor fields. It is also used throughout "Dane studni" for coordinates, diameter, levels and the bottom-mode radios. Someone changing one section could reasonably think the array is private to the cover area. They might then tweak its values, not realising every aligned row below would shift. The name should describe what the numbers are, namely column X positions, so I'll call it `kolumnyX`. That matches the Polish naming used elsewhere in the method (`Sekcja`, `Wiersz`, `Wyczysc`).

I considered other approaches the code hints at. One is to split the array into separate per-section arrays. That would duplicate the same four numbers and invite drift, which is exactly what the shared array and its comment exist to prevent. Another is to turn the values into named constants or fields on the class. That widens their scope beyond this method with no present need. A third is to compute the values from 24 plus a multiple of 221. That is more clever than useful, and the comment already documents the pattern. A plain local rename is the smallest change that fixes the misleading name.

The only risk is a missed reference. A leftover `wlazx` would fail to compile, so the compiler catches it. The reverse risk is a typo that happens to hit another identifier, but no `kolumnyX` exists in the method, so that is unlikely. I will change only the identifier, leaving every index, every added offset (183, 91, 105) and every literal width, height and Y value untouched. I'll keep the trailing end-of-line comments on each control as they are. Their column alignment may shift by a few characters since the new name is longer, which is cosmetic only.

Nothing outside this method should need to change, because the array is a local. I should still search the rest of the file for `wlazx` in case a later section, such as "Wloty i wyloty", also uses it. If it does, that reference gets renamed as well.

For verification, there is no behaviour to test beyond the layout staying identical. A useful check would build the form and assert that a few controls keep the same Bounds as before. Good candidates are TextBox7 at x 24, GraphicButton25 at 207, OptionButton9 at 571, and TextBox48 at 466 with width 209. That pins down that the rename did not accidentally alter an index or offset. Otherwise a successful compile plus a visual look at the dialog is enough.